The guide table's columns from 8 onward are exposed under opaque names such as ࡖ, ࡼ, qab and qac. Because of this, the guide system's code is hard to read or change safely. Nobody can tell which field is the script, the step, the delay or the mask flag without tracing usages. These accessors should carry meaningful names so that the guide logic explains itself. The beast table's accessors have the same problem.

The guide row reads column 8 as a string and columns 9 through 13 with int.TryParse into fields named _ࡖ, _ࡼ, _ࣆ, _qab, _qac and _qaa. Each field has a matching read-only getter. The names say nothing, but their use in GuideSystem shows what they hold. ࡼ is compared against guideProgress and stored into it, so it is the step. ࡖ is handed to SitcomSystem.GuideTrigger and checked for length under 2, so it is the script name. qab is waited on in seconds, so it is a delay. qac > 0 sets nextStepWithMask. ࣆ and qaa have no use in the guide system that I know of, so Tip and Sync are my best reading of columns 10 and 13. I should check those against the table data.

I will rename the fields and properties in place and keep the column order and parsing exactly the same. That way nothing about loading changes. An alias layer over the old names would leave the confusion in place, so I am not adding one. Every caller must switch to the new names in the same change. That covers GuideSystem, and the SocMachineBeast accessors and their users (NameId, BuffIds, LayerCount, BuffValues and the others) are renamed alongside. Any remaining reference to the old names will fail to compile, so a clean build serves as the main check. A load test of one known guide row should confirm that Step, Delay and Script come from columns 9, 11 and 8.